Several login paths misbehave around failures. When a token's refresh is refused near its expiry, later server requests should still go out and succeed. After a WeChat grant fails, or the login request itself cannot reach the server, the player should see "登录失败!" once, no "服务器繁忙" message about ten seconds later, and a login button that works again. Reloading the login scene, as logging out does, must not duplicate the objects kept across scenes, start the SDKs twice or report the load twice. Channel-advert and auto-sell requests with a bad token should report failure to their callers.

The login tests already cover the happy path and a grant with no code, but they stop right after the second login attempt. Nothing checks what the login's timeout does once the attempt has ended. I suspect a timer armed when the login starts still fires at its 10 s mark and shows "服务器繁忙" over a login that has already failed, and that a failed login request can leave the button stuck. So in the grant-failure test I wait 11 seconds after the empty LoginCallback and assert the tooltip layer has no busy text. Then I make the login request itself fail and check the same two things again: no busy text, and the button still opens the WeChat login.

To make the request fail without a mock server, I open a TcpListener on loopback port 0, read its port, point GAME_SERVER at it and stop the listener. Connections to that port are then refused. The callback should then show "登录失败!". I restore GAME_SERVER in a finally block so a failed assertion cannot leak a dead server into the other tests. Then "[native] weiLogin" should appear a third time, and the last good callback should still reach "Lv.1".

For the refresh path, I set refesh_token to "expired" and move the private refesh_time to 600 by reflection, so the refresh runs soon and the server refuses it. The log should show "status:False". The point is that this refusal must not block later traffic, probably through a flag that stays set or a queue that never drains. RequestUserInfo afterwards has to come back with result true. Checking only that the callback runs would not be enough, because a request that fails quietly would still pass.

The scene reload is its own test. I clear GTSceneManager's static _instance so the next Instance is created fresh, before any Start has run on it. This covers a scene manager asked for early that still has to load and report. I subscribe to loadSceneComlete, wait briefly and assert nothing has been reported yet. Then I call EnterScene("loginScene") and expect exactly one "loginScene" entry. After the reload, each kept root (UI, SeverAPI, Social, UmengGame, EmployeeManager) must appear once at the top of the tree. "start init UMeng" and "appsflyer init" must each appear on one output line only, and the agreement window must be back in the tooltip layer. Matching roots by the name followed by " [" keeps the check from catching children whose names share a prefix.

The bad-token test already checks RequestUserInfo. I extend it to RequestChannelAdvert and RequestAutoSellTimes. Their callbacks must fire, the advert callback with false, and the auto-sell data must have result false and msg "token". If these requests do not yet route a failed reply to their callbacks, they need fixing in the request layer. I wait for both together with Play.Until, so a callback that never fires shows up as a timeout rather than a hang.

The fixes themselves lie outside this test file: probably in the login flow's timeout and error handling, the request gate after a refused refresh, the singletons' keep-alive and SDK init guards, and the scene manager's load event. I still need to look at each of those. These tests pin down the behaviour those fixes must show.